Several XML doc comments in the curve-property declarations of the partial class Last sit above the wrong members. The note about CHJoined rejoining sits on CHli. The note about the CIGmdssArcCenter structure sits on a blank line before CIGlds. The TmCSFilletArc copy warning sits on TlCSi. Other notes are misplaced in the same way. IntelliSense and the generated docs therefore attach these warnings to unrelated curves, and the properties they describe never show them. Each note should appear on the member it actually describes, and no stray text should be left on the wrong properties.

In the declaration list of auto-properties, a number of summary blocks have drifted away from their subjects. The CHJoined note sits directly above CHli. The CIGmdssArcCenter note sits before an empty line and then CIGlds. The Geometry.Point3d remark sits above CWGmdsi. The CHGSculpted note sits above CHGp. The arch 2 arc centre note sits before CA2Gmdsi. The TmCSFilletArc and fillet Arc/NurbsCurve notes sit above TlCSi and TaCSi. The CApxzOrig instance-sharing note sits in the CApxz area. A VB doc comment binds to the next declaration, so each of these blocks currently documents the wrong property. None of them refer to the auto-property they precede.

The members they describe are all declared in this file with explicit backing fields. Most of them already carry a summary block: CHJoined, CIGmdssArcCenter, CWGmdssArcCenter, CA2GmdssArcCenter, TmCSFilletArc, TlCSFilletArc and CApxzOrig. The simplest honest fix is to delete the stray blocks there and fold each sentence into the existing summary of its real subject. I considered adding a second summary block next to each existing one, but two consecutive summary elements on one declaration give malformed or duplicated documentation. Merging keeps one block per member. I keep each block in whatever position the existing summary already uses, so I don't change how any member's documentation binds beyond what it does today.

CHGSculpted is the exception, because it has no summary at all. Its backing field comes before the property line, so I put the new block between the field and the Public Property declaration. That way it documents the property itself rather than the private field.

Some merged text overlaps with what is already there. The CHJoined summary already says assigning other CH curves does not rebuild it. The arc summaries already mention copy semantics and the unset value. The added sentences still add detail: CHm and CHl specifically, why assigning to a coordinate through the property fails to compile, Transform on a copy, and sharing an instance with CApxz. So I keep them rather than dropping them as duplicates. I should check that each moved sentence really matches its new host. The Geometry.Point3d remark belongs with CWGmdssArcCenter, whose summary already calls it a copied Point3d. The "each fillet Arc" remark fits TlCSFilletArc because it names TlCSFillet.

Another partial of Last also drops a summary about index properties that was floating above OuterHeightCorrection. The panel code has comments being corrected too. Those are separate cleanups. I only need to make sure nothing I move here depends on them. Any other orphaned summary blocks left in the declaration list probably still need a look, and the tail of the CApxz region should end up with no leftover summary.

To verify, the documentation build should show the CHJoined, arc-centre, fillet and CApxzOrig notes under those members. CHli, CIGlds, CWGmdsi, CHGp, CA2Gmdsi, TlCSi, TaCSi and the CApxz neighbours should carry no text about other members. No member should have two summary elements. Behaviour is untouched, since only comments move.